Two problems in the scanner code. First, calling Input with a negative length other than the ALL_BUFFER value (-1), for example -2, gets past the buffer range check and reaches the driver instead of being refused. It should throw an ArgumentException, both for the overload that fills a caller's byte array and for the one that returns a string. Second, closing the scanner right after scanning starts can leave the scan thread and its events behind. Stop should end the thread however early it is called.

Both Input paths turn the length into a uint, uiLen. The -1 case is replaced with InnerInBufferCount first. The range check then computes offset + (int)uiLen. For -2 the uint is huge, the cast back to int makes it negative again, and the sum stays below buf.Length, so the check passes and the driver is asked to write through buf[offset] with a bogus length. I will do the comparison in long, as (long)offset + uiLen. The uint widens without changing its value, so a huge length fails the check and throws the existing ArgumentException. Legitimate lengths behave as before. I am not switching to an explicit "len < -1" test, because the widened sum also covers an oversized length in the same expression.

For the scan thread, Stop only signals THREAD_EXIT when scanRunning is true. Today only ScanProc sets that flag, so a Stop that comes between myThread.Start() and the thread's first run does nothing and leaves both events open. I will set scanRunning in Start, before the thread starts. An early Stop then signals the exit event, and the thread picks it up when it first waits. I should still check how ScanProc sets and clears the flag, so that a second assignment there does no harm. Once Stop is reliable, closing the port probably always stops the thread before m_Window is disposed. The comment on the unlocked Hwnd check in the decode path should say that instead of warning about a race, but I need to confirm the close order myself.

Tests should assert that s.Input(-2) and s.Input(bytes, 1, -2) throw ArgumentException, and that ALL_BUFFER reads still return the full data afterwards.